The benefit wheel's reward handling picks money, diamonds or an item by comparing the pending loot's type to the bare numbers 1, 3 and 2. This is hard to read and breaks silently if the loot type values change. It should use the project's named loot types, with no change in behaviour.

Right now the switch on _pendingLoot.LootType uses case 1 to add LootValueMax to money through GetMoney and UpdateMoney, case 3 to add it to smoney, and case 2 to handle an item reward through GetItemCount and the ItemData template. In each case a system notice shows the reward text and amount. Nothing in the switch itself says that 1 means money, 3 means diamonds and 2 means a slot item. A reader has to infer it from the case bodies, and the code drifts if the definitions ever change.

I'll replace the literals with LootType.money, LootType.diamond and LootType.slotitem rather than adding local constants, so there is a single source of truth. Before I do, I need to confirm that those members exist and equal 1, 3 and 2. I also need to confirm that the type of _pendingLoot.LootType can be switched on with these labels. Otherwise rewards would go to the wrong branch or the code would not compile. Other places that compare loot types to raw numbers probably deserve the same treatment, and I still need to look for them. A test should pin down that each loot kind still grants the right currency or item and shows the matching notice.